Several source files spell types out with their full namespaces inline: `System.Runtime.InteropServices.RuntimeInformation`, `System.Net.Http.HttpClient`, `System.Security.Cryptography.SHA256`, `System.Globalization.CultureInfo` and similar. The same types appear elsewhere in short form, so the code reads inconsistently and long lines are hard to scan. The wanted result is that these references use the short type names, with the needed namespaces imported once at the top of each file. Nothing should change in behaviour, output or the public API.

In this file the info handler reads `RuntimeInformation.OSDescription` and `FrameworkDescription` through their full `System.Runtime.InteropServices` path. The update check creates a `System.Net.Http.HttpClient` with a 12-second timeout. `Checksum` hashes with `System.Security.Cryptography.SHA256.HashData` and keeps the first 16 hex characters in lower case. All of this is correct. It is just noisy, and it sits next to code that already relies on imports such as `System.Text` and `System.Text.Json.Nodes`. I plan to add `using System.Runtime.InteropServices;` and `using System.Security.Cryptography;` and shorten these call sites. The logic stays exactly as it is, including the timeout values and the `Substring(0, 16)` slice.

For `HttpClient` I add no import here. It probably resolves already through implicit global usings, which would include `System.Net.Http`. Every other partial file of `Api` still writes `System.Net.Http.HttpClient` in full, so nothing there points either way. I still need to confirm that the build compiles without an explicit using. The sibling files get the same treatment. Some need `System.Globalization`, `System.Text`, `System.Security.Cryptography` or `System.Net.Http.Headers` added, and `Thread`, `List`, `StringContent` and `StringBuilder` lose their prefixes. I will do this as a plain text-level cleanup and not as a global-using file, so each file states its own dependencies.

The main risk is name ambiguity. A new import could bring in a type whose short name clashes with something already in scope, for example a project type called `RSA` or `SHA256`, or another `Encoding`. The compiler will report such a clash, so a clean build is the main check. Behaviour should not move at all.